When a dialog slows the game down and the player pauses during it, the pause does not hold. The slow-down and speed-up ramps in DialogBox keep rewriting Time.timeScale every frame, so the game is un-paused almost at once, or snaps back to 0.6 or 1 when the ramp ends. A pause pressed during a dialog should keep the game frozen, and the dialog's slow-down should pick up again once the player unpauses.

At present, SlowDown runs a loop on real time until SLOW_DOWN_TIME has passed. Each frame it sets Time.timeScale to a SmoothStep from 1 to SLOWDOWN_DURING_DIALOG over 0.5 seconds, and when the loop ends it sets the scale to SLOWDOWN_DURING_DIALOG. SpeedUp does the same from 0.6 to 1 over 0.5 real seconds, then sets 1 and calls CloseWindow. Neither one checks the current scale. If the pause sets Time.timeScale to 0 while one of these coroutines is running, the next frame overwrites it. The ramps use getRealDeltaTime, so a paused clock does not stop them.

The simplest fix is to have both coroutines leave the scale alone while it is at or below 0.1. That covers both the per-frame assignment and the final one. Real time keeps going during the pause, so the ramp keeps running without writing anything. When the pause ends, the next frame writes whatever value the ramp has reached. If the hold at 0.6 has already been reached, that is 0.6 again. I could have the dialog ask the pause system directly, but that ties the two together. A threshold works for any near-zero scale, and it cannot trip on the dialog's own values, which are never below 0.6.

There is one edge case. If the pause is still active when SpeedUp finishes, the scale stays paused and CloseWindow still runs. The unpause logic elsewhere probably restores 1, but that still needs a look. The test should pause mid-dialog, check that the scale is 0 after half a second, then unpause and check that it is back to 0.6.